The settings page's helper that switches the mail and AD fields and the Save button on and off takes a parameter named `display`, but it sets `Enabled` and not visibility. The name misleads readers and should match what it controls, with no change in behaviour.

Right now `Control(bool display)` assigns that flag to the `Enabled` property of txtWebSystemMail, txtSystemMail, txtSMTP, cbEnableAuth, txtMailUser, txtMailPWD, btnSave, txtADDomain, txtADAccount and txtADPWD. Nothing touches `Visible`, so `display` suggests hiding or showing when the controls really stay visible and only become editable or read-only. I am renaming the parameter to `enabled`. Renaming the method is another option, but it would mean updating every call site in the file, and the parameter name is where the confusion lies. Callers pass the value by position, so they probably do not need to change.

This fits a wider cleanup of unclear local names in other pages, such as x/seq1/seq2 becoming index/nowseq/preseq. Behaviour must not change. The build should still pass, and turning the page's controls on and off should work exactly as before.